The PNG icon loader in this mod, and its copies in the sibling mods, carries a `_WWW` suffix. The name suggests a WWW-based loading path that the code does not visibly use. The loader should have a plain name that says what it does, and every mod should use the same name.

The private static loader here takes a full path, a ppu that defaults to 100, and an optional pivot. It loads a PNG from disk into a Sprite, and the icon-swap routine calls it before setting the private sprite fields such as "inventorySprite". The `_WWW` suffix is unclear, because nothing in its use depends on a web request. The same method exists under the same suffixed name in the other mods, including FisherpinFollowerViaLab, BlueReaperTicker, PoisonBulwark, NeedolinWispfires and PhaseStepDash. I'll rename it to LoadSpriteFromPng everywhere.

This is a pure rename. The signature, defaults, body and accessibility stay as they are. Here the pivot default remains `default` while the other files use `null`, which means the same thing for a nullable. The call site in the swap routine has to change with the declaration. I should also grep for any remaining callers or reflection lookups by the old name. The real test is that each project compiles and the custom icons still load.